The generated message classes build their field definitions with unsigned-suffixed id literals (for example 2868477u), while the lookup code compares fieldId against plain integer literals. These definitions should use plain integer ids throughout, matching the field-definition constructor, so the message classes compile and treat ids the same way in every class and lookup path.

Right now the lookup method switches on fieldId % 10 and then checks fieldId against plain literals such as 7670204. It then returns a new Fdef whose id argument is the same number written with a u suffix. getAllFields repeats those suffixed literals for namePrefix, nameSuffix and alibabaVMInfoList. The id parameter of Fdef is probably meant to be a signed int. A uint literal does not implicitly convert to int, so the suffix is the mismatch that has to go. I could cast each literal or keep the parameter unsigned. But the comparisons already use signed literals, and every id here sits well below the int limit. Dropping the suffix leaves each number unchanged and makes the definitions agree with the comparisons, with no casts added.

This is not local to one class. The same suffixed pattern, with either lowercase u or uppercase U, appears in the other message classes' getFieldDef and getAllFields. Each of those has to be updated the same way, or the build will still fail there. The names, PrimitiveType values and the two boolean flags stay exactly as they are. Only the literal's type changes. A test should check that every entry returned by getAllFields has an id that getFieldDef resolves back to the same name, type and flags. It should also check that an unknown id still returns null.